The plot control's value axis misbehaves in a few related ways. Setting MinValue or MaxValue is meant to keep MaxValue strictly above MinValue, but for most ordinary values the two can still end up equal. The scale then divides by zero. Zoom-to-fit ignores each vector's display scale, so scaled vectors fall outside the fitted range. A constant vector also leaves min equal to max. Converting a screen point back to vector coordinates gives wrong values when a vector's scale is not 1. The axis should always keep a valid, non-empty range, fit should frame what is actually drawn, and point conversion should match the drawing.

The MinValue setter currently computes `(float)Math.Max(mMaxValue, mMinValue + 1e-20)`, and the MaxValue setter mirrors it with a subtraction. The sum is done in double and cast back to float. For any value whose magnitude is not tiny, adding 1e-20 and rounding to float gives the same value back. So the guard only holds near zero, and MaxValue can still equal MinValue. I want a true step to the next representable float. I'll write a small NextFloatUp helper that reinterprets the bits as an int. It adds one for positive values and subtracts one for negative ones, which in both cases moves toward positive infinity. Zero (and negative zero, since it compares equal) maps to float.Epsilon. NaN and positive infinity come back unchanged. Negative infinity steps to -float.MaxValue, and float.MaxValue steps to +infinity. The next value down is just -NextFloatUp(-x), so the MaxValue setter can use that without a second helper. A fixed relative epsilon would also work, but it needs special handling at zero and still is not exact.

The fit routine collects min and max from Vec.MinMax on the raw data, but the vectors are drawn multiplied by ViewAttributes.Scale. The fitted range should therefore use the scaled extremes. A negative scale flips the order, so I swap the two when curMin ends up above curMax. The routine also assigns mMaxValue and mMinValue directly and bypasses the setters. A flat vector would leave max equal to min, so I clamp max to at least NextFloatUp(min) there too.

In the screen-to-source conversion, scrFactor already includes attr.Scale. Dividing scrVal by it therefore yields a value in vector units. Adding MinValue, which is in display units, mixes the two systems. The offset has to be MinValue / attr.Scale. A zero scale would still divide by zero, but that already breaks scrFactor, so this does not make it worse. The drawing-side mapping in ComputeVectorPoints still needs a look, to confirm it uses the same scale convention.

Tests should cover a few cases. Setting MinValue to a value such as 1000 while MaxValue equals it must leave MaxValue strictly greater, and the mirror case must hold for MaxValue. Fitting a constant vector must produce a non-empty range. Fitting a vector with a negative scale must produce min below max that covers the drawn points. Converting a drawn point back to source coordinates should round-trip for a vector whose scale is not 1.